Parsing the 220-character summary (ANO) line reads the index from the wrong position. The reference runs 17 characters starting at position 39, so the index begins at 56, not 54. Currently the index field overlaps the tail of the reference, so index values come out wrong. Records should yield the correct reference, index and sequence.

Today the summary-line parsing in Movements takes `line.Substring(54, 5)` for the index, and a similar parser in RecordFormats does the same. The reference field starts at 39 and is 17 characters long, so it ends at 55 and the index slot is 56 to 60. Reading from 54 picks up the last two characters of the reference. Short or non-numeric input already falls back to -999 in both places, and that behaviour should stay. My fix is to move both reads to 56, keeping length 5.

The existing test helper `Ano` puts the index at 54 next to a short "REF" reference, so it only passed because of the bug. I move that fixture to 56. The new test should use a full 17-character reference with a non-zero index at 56 and a sequence at 61. It should then assert that `Reference`, `Index` (42) and `Sequence` (3) on `Movements.SummaryRecord.Parse` are all separate, with no overlap between them.